In the test host, a building prefab's click collider is a full cube of the building's footprint size. A tap on open ground near a tall building can select it, or the wrong building. The collider should cover only the building's own ground.

Today the prefab registered in Host gets a BoxCollider sized size×size×size with its centre at half size on every axis. The box stands as tall as the footprint is wide. A ray cast from the camera, which is probably at an angle given the isometric setup, can meet the side or top of that tall box above ground that belongs to a neighbour or to empty tiles. A tap then resolves to the wrong building. The fix I want is to make the box flat over the footprint: keep size on x and z and the size*0.5 centre on those axes, but give it 0.5 of height centred at 0.25. The box then spans y from 0 to 0.5, which is still thick enough to be hit reliably.

I considered shrinking the footprint instead, but that would leave dead edges on the building's own ground. Height is the real cause. The layer, the sprite components and the Flag child stay as they are. A test should tap a point on ground just beside a building and check that it does not pick that building. It should also tap inside the footprint and check that it does pick it.